The workflow drawing layer has accumulated small clutter: a repeated shape-table lookup and cast, a throwaway temporary before a return, a stray double semicolon, unused locals and a handler named after the wrong sender. I want it tidied so the code reads clearly, with behaviour exactly unchanged.

In the line-adjust path I call AdjustLineCoordinate with adShapeTable[guid] as Line. That looks up and casts the same entry a second time, even though the local lbs probably already holds that line. The early return just above it is probably the null guard on lbs. Before passing lbs I still need to check that it comes from the same guid, and that nothing between its assignment and the call can change the table entry. If either fails, the swap is not equivalent. The other edits are plainly neutral. GenerateNodeName can return strRule + strIndex directly. The text assignment when a state node is created has a doubled semicolon.

In the form code I rename dc_onCurPosChange to pd_onCurPosChange, because it is subscribed on pd, and I update the subscription too. I also drop the unused pt, x0 and x1 in the scroll handling and inline the shapINFO array passed to MoveSingleShape. Tests should show that line dragging, node naming and progress-bar updates behave as before.